The fish animation script never picks up its own SkinnedMeshRenderer. Unless smobject is wired up by hand in the inspector, blend-shape animation has no renderer to drive. It should fall back to the object's own renderer and still respect an inspector assignment when one is made.

In Start, fish_animation declares a local SkinnedMeshRenderer named smobject that hides the field of the same name. It fetches the component into that local, and the local is thrown away. The field therefore stays whatever the inspector set, possibly null, and the existing comment even admits it must be assigned manually. The fix is to assign the field rather than a shadowing local, and only when it is still null, so a renderer deliberately dragged in from another object is not overwritten. Making it an unconditional assignment would break that case.

The same shadowing pattern is in flower_ani, ice_code and player_change, so I fix them the same way. Their tests no longer need to set the renderer by hand. A test should cover two cases: a prop that has only its own SkinnedMeshRenderer animates correctly, and a preassigned renderer survives Start unchanged.